The wsMain SOAP client proxy lives in the Calritro.View.LanguageDownloader.ws namespace, though other parts of the application need to use it too. It should sit in a shared Calritro.View.Common.ws namespace so that callers outside the language downloader can reference one client, not a downloader-specific one.

Today wsMain is a partial class spread across many files. Each partial is declared in Calritro.View.LanguageDownloader.ws, and each one repeats the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes. Because it is one type, every partial has to move to Calritro.View.Common.ws together. If one part is missed, the compiler ends up with two separate half-classes in two namespaces. In this file the namespace line changes at the top, and the four class-level attributes are removed. The class declaration, its SoapHttpClientProtocol base and the RegionSave SoapDocumentMethod attribute stay as they are.

I also plan to drop the repeated class-level attributes from this file and from the other partials. Repeating single-use attributes such as GeneratedCode across partial declarations is a compile error. They probably belong in one spot, and I still need to check which partial keeps them so the binding name "wsMainSoap" and its namespace are not lost. Any using directives or fully qualified references to LanguageDownloader.ws elsewhere need updating too. A build plus a smoke call such as RegionSave should confirm the proxy still binds.